The profit service can only add up net profit from a gross figure that callers already have. Nothing can say what a trade would earn if it closed at a given price, in the deposit currency. Chart features such as dragged protection lines need that value. It should work for both volume-based and stake-based sizes.

Today the profit calculation service has only CalculateNetProfit. It sums a gross profit, swap, commission and conversion fee that the caller supplies. Nothing computes the gross profit itself from a hypothetical close price. The new pending-order protection and target-trading code probably wants to show the P&L at a dragged price, so I am adding CalculateGrossProfitInDepositAsset to the interface and to the service. It takes the side, the close price, the entry price, the size, the quote-to-deposit rate, the deposit digits and the pip position.

The price difference follows the side. A buy gains when the close is above the entry, and a sell gains when it is below. A volume size multiplies the difference by units. A stake earns its amount per pip, so the difference is multiplied by the stake and then scaled by 10^pipPosition. I convert the result to the deposit currency and round AwayFromZero to the deposit digits, rather than leaving rounding to callers. Tests should pin down buy and sell signs, the volume and stake branches, and a midpoint rounding case.